When a hex file has an address gap between data records, the packet splitter keeps appending bytes to the current packet as if they were contiguous. Those bytes then land at the wrong flash addresses. A gap should close the current packet, and the next packet should begin at the new record's address.

Today SourceRecordsProcess sets currentAdderss from the record address plus startAddress only in the branch above. After that it appends each record's DataField bytes to singlePack and cuts a packet every subLen bytes. It never checks whether a record actually follows on from the bytes already packed. A record at 0x0200 that comes after eight bytes at 0x0100 therefore gets glued onto the first packet, and the device would write it right after 0x0107. My fix compares the record address with currentAdderss plus the current PackageData count. On a mismatch, a non-empty packet is closed with its start address and a fresh one is begun. Either way, currentAdderss moves to the record address. The empty-packet guard keeps the first record or a record right after a full cut from producing an empty packet. The class summary should also note that a gap ends a packet early.

The test splits with a packet size of 16, using eight bytes at 0x0100 and twelve at 0x0200. It should show exactly two packets, starting at 0x0100 and 0x0200, each holding only its own record's bytes. The twelve bytes stay under 16, so a normal size cut cannot account for the split.